The validate field rules test their view setting against bare numbers (1, 2, 0, 3) in every field type, so it is hard to tell which modes skip validation or make a field read-only. The modes should be named so the intent is readable and consistent across rules.

In the multi-line field rule, IsValid returns true early when the rule is off or View is 1 or 2. CreateControl makes FldMultiLine editable only when View is neither of those values. The text, number, quick-choice and database rules repeat the same pair of literals. The validate form also checks 0 and 3 to decide page focus and image swapping. One comment calls 1 and 2 "Image OR Data View", which does not match how they are used, so the literals invite mistakes. I will introduce named view modes: Input, Review, Hidden and Manual. I will express every check through them rather than add a helper predicate per rule, because each site keeps the same visible condition and only the meaning becomes explicit.

The named values must keep the old numbers, with Review at 1 and Hidden at 2. Otherwise stored rule settings would change behaviour. Typing View as the new kind probably touches how it is read and saved, and that still needs a look. A test should confirm that Review and Hidden still skip validation and give read-only controls, while Input stays editable.